The pitch pads controller has formatting noise. Its using directives have stray spaces inside the namespace names ("System. Collections"). The code that saves and loads recorded pad sequences wraps the slot index in needless parentheses when building the "Save" and "Savedelay" PlayerPrefs keys and the matching debug messages. This makes the file harder to read and out of step with the rest of the codebase. The file should read cleanly, with no change at all to which keys are written or read or what gets logged.

The using lines currently read "System. Collections" and "System. Collections. Generic". C# tolerates whitespace around the dot, so they compile, but they look like typos and stand out from the plain "using UnityEngine.UI;" beside them. In the save path, the two PlayerPrefsX.SetIntArray calls build keys as "Save" + (unitIndex) and "Savedelay" + (unitIndex). In getalldata, the matching GetIntArray calls and two Debug.Log messages wrap playIndex in parentheses too. Since each is a single variable, the parentheses do nothing. The same kind of cleanup is under way in PadsController, where a fully qualified Text type and "mee = (this)" are being simplified.

I'm only changing form. I'm not reworking the key building into a shared helper or format string, even though the repeated "Save"/"Savedelay" prefixes invite it. Keeping the string concatenation exactly as it is means the generated keys stay byte-for-byte identical, so recordings users have already stored under "Save" plus the slot number stay readable. The one thing to check is that dropping the parentheses never changes evaluation order. That would matter if the expression were an arithmetic sum like unitIndex + 1 next to a string. Here each wrapped term is a bare int variable, so string + int gives the same text either way.

Nothing else should need to change. A regression check would save a recording to a slot, then call getalldata with that index. It should confirm that adclip and adclipdelay come back with the same contents and that the log text still names the same keys.